The protobuf serializers for the game's message types (QuestionType, QuestionAnswerResultDto, QueueInNotify, QueueOutNotify, Race, RandomNpcStateDto and others) do not compile against the ProtoBuf library the project references. Every integer and boolean field header names its wire type in a way that library does not recognise. The serializers should build and keep producing exactly the same bytes on the wire as they are meant to today, so that client and server still agree on message layout. This is blocking everything else that depends on these message types.

Each Write method in this file walks the fields of one message type. Int32 and bool fields are skipped when they hold zero or false. Otherwise the method calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, and then WriteInt32 or WriteBoolean. Strings use WireType.String, and nested items such as playerInfo go through StartSubItem and EndSubItem. The logic is fine. The trouble is the name of the enum member: the WireType in the ProtoBuf library this project builds against calls the varint wire type Variant, so every WireType.Varint reference fails to resolve. The same pattern appears in the other serializer files, both in the short form and in the fully qualified global::ProtoBuf.WireType form.

The fix I want is to write WireType.Variant everywhere the code now writes WireType.Varint. It is the same enum member, value 0, that the comments already assume when they work out header bytes such as (1 << 3) | 0 = 0x08 and (2 << 3) | 0 = 0x10. On the wire nothing changes: same tags, same varint payloads, same skipping of defaults. There are two other ways out. One is to cast the literal (WireType)0 at each call site, but that hides intent and reads worse than the name. The other is to add a Varint alias, but that would mean changing or wrapping the library's enum, and I would rather not touch the library for a naming mismatch. Renaming at the call sites keeps the code readable and leaves the library alone.

I have to be careful not to widen the rename past the enum member. The prose comments say "varint" when they mean the encoding, for example that a negative Int32 sign-extends to a 10-byte varint, and those stay as they are. WireType.String and the sub-item calls stay exactly as they are. Boolean fields like right, end, repeat, acceptable, progress and submitable also use the varint wire type, so they need the same rename as the Int32 fields. So do the Int64 fields elsewhere and the per-element headers written for repeated fields such as rates.

The same substitution has to go into every serializer that writes field headers, not only this file. That includes all the files that use the fully qualified global::ProtoBuf.WireType spelling. The Read side probably switches on field numbers and may not name the wire type at all, but it still needs a look for any WireType.Varint reference. After that, the build should come back clean with no remaining references to the old name.

Edge cases are about keeping behaviour identical, not adding any. Zero and false still write nothing. A negative id still costs eleven bytes with the header, while id = 1 costs two. Null and empty strings are still both omitted, a null playerInfo still writes nothing, and AppendExtensionData still runs last. Only the wire-type symbol changes.

A test should compare exact bytes, not only check that a round trip works, because a wrong wire type could still survive a lenient round trip. Writing QuestionType with id = 1 should produce 0x08 0x01. A message with field 2 set to 5 should produce 0x10 0x05, and a negative Int32 should take ten payload bytes. A bool set to true on RandomNpcStateDto should give the expected tag with wire type 0 and a payload of 1. An all-default object should produce no bytes for its known fields. Round trips of QueueInNotify with a nested playerInfo, and of QuestionAnswerResultDto, should still restore every field.